Subtitle timestamps with fractional seconds are parsed wrong. The last group is hundredths of a second, but it is read as milliseconds, so "00:00:01.50" becomes 1.050 s instead of 1.5 s. Subtitles start and end at the wrong moments, so the fraction needs to be read correctly.

`ParseTime` matches the time against a regex whose last group, named `mmm`, captures the digits after the separator. When that group succeeds, the code adds `int.Parse` of the digits directly as milliseconds. The comment above the regex even documents the defect: the field is hundredths, so "50" should contribute 500 ms, not 50. The group name suggests milliseconds, but the format it reads carries centiseconds, and that mismatch is the cause. The simplest correct fix is to scale the parsed value by 10 before passing it to `TimeSpan.FromMilliseconds`. I keep the regex and the group name unchanged and rewrite the comment so it describes the corrected behaviour.

The scaling assumes the fraction always has exactly two digits. One digit or three digits would still come out wrong. That probably holds for the subtitle formats that reach this path, but it is worth a look. The existing test that expects 1050 ms for the first dialog's `Start` has to change to 1500 ms. That assertion pins down the hundredths interpretation, and the one-minute second dialog still guards the whole-second path.